The item request component keeps two stored result handlers: one for the item requests and one for the currency request. Each request method sets only its own handler, so a handler left from an earlier call of the other kind stays in place. The response callbacks read these fields, so a stale handler from an earlier request can probably be invoked, or treated as current, when a later request of the other kind completes. Each request should report only to the handler passed with that call.

Every public request method in ajax_Item returns early when m_running is set. Otherwise it stores its handler in a field before sending, because the success and failure callbacks read the handler from the field rather than from the call. The item requests (the first method and both GetItem overloads) assign m_ResultHandler. GetCurrency assigns m_ResultHandlerGetCurrency. Neither kind touches the other field, so after a GetCurrency call followed by a GetItem call, both fields hold handlers. I still need to look at exactly how the callbacks choose which handler to fire. Any check like "invoke whichever is non-null" can probably reach a handler whose caller finished long ago.

I could clear the fields inside each callback after invoking the handler. That spreads the reset over every success and failure path and is easy to miss on one of them. Merging the two fields into one does not work either, because the delegate types differ. The simplest fix is a small helper that nulls both fields, called at the start of each request, right before the method assigns its own handler. The reset must come after the m_running early return. Otherwise a dropped second request would wipe the handler of the request still in flight, and that caller would lose its result. All four entry points need the call, so the rule holds wherever a request starts.

A test should run GetCurrency and then GetItem, and check that when GetItem completes, both on success and on failure, only its own handler runs and the currency handler is null. It should also check the reverse order. A third check: while a request is running, a second call must leave the first request's handler in place.